In Event30, a replay that earns 4 or 5 stars pays coins only if the saved event30P score is above 4000. Players whose best is between 3500 and 4000 already sit in the 4-star band but get no coins. The payout cutoff should start at the 4-star band's lower bound, matching the Event15 scheme.

In the Event30 branch of girl15, when event30P exists (a replay), the saved value is read into sortP. The 4-star branch covers totalp above 3500 up to 4000, and the 5-star branch covers totalp above 4000. Both pay coins (4000 and 5000) only when sortP is above 4000. The comment says the thresholds are Event15's raised by 1000, yet the coin cutoff does not line up with the 4-star band's lower bound of 3500. So a saved score of 3501–4000 blocks the reward even though it already counts as 4 stars. I'll change both checks to sortP > 3500 and update the comment.

I'm keeping the strict ">" so a saved score of exactly 3500 still does not pay, matching the band's own "totalp > 3500" test. The girl8 Event23 check for oldp gets the same fix, and other event scripts probably need checking too. A test should cover saved scores of 3500, 3501 and 4000 with a replay reaching 4 and 5 stars.